The main view's UI refresh code builds several strings by concatenating `string.Empty` onto values: the floor counter, the boost-speed debug log, and the boss timer label. This padding adds nothing and makes the code harder to read. Clean these expressions up so the same text is still displayed and logged, without the redundant empty-string noise.

In the refresh logic of `MainView`, three spots glue `string.Empty` onto values purely to turn them into strings. The floor label starts with `string.Empty` and also ends with one around `App.stage + "/" + ...`. The debug line logs `string.Empty + App.prodBoostSpeed`. The boss timer prepends `string.Empty` to `App.friendHP.ToString("0.0")`. Each case already yields a string without the padding. `App.stage + "/"` is a string concatenation because one operand is a string literal, so the stage value is still formatted the same way. `ToString("0.0")` already returns a string. `Debug.Log` takes an object, so passing the number directly logs the same text.

I'll just drop the empty operands rather than switch to interpolation or `string.Format`. That keeps the change minimal and the output identical. One thing to check: with the leading empty string gone, the floor expression must not turn into numeric addition. It can't, because `"/"` sits between the operands. A quick check that the floor and boss timer labels render the same values before and after is enough.